The ERPWeb controllers no longer compile against the current shared BLL and Models code. This controller for employee orientation is one of the broken ones. It passes the orientation privilege where the authorization check now wants an int. It logs with an error category name that no longer exists. It builds its JSON save results with a generic type called `b`, which cannot be resolved. The controller should build again and behave as before, so the project compiles as a whole.

This controller breaks in three ways. `Index` passes `SecurityPrivilegeIDs.EmployeeOrientation` straight to `Helper.CommonHelper.CheckAuthorization`. That helper now appears to take an int, so the enum value needs an explicit `(int)` cast. The two catch blocks log with `LogInterface.LogCategory.ERROR`. The sibling controllers that log with `ERROR` are all switching to `LogCategory.Error`, so the enum member was probably renamed to Pascal case. The two save endpoints return `Json(new b<bool, string>(true, ValidationMessageRes.SaveSuccess))`. It is unclear what `b` is, and it does not resolve.

For the result type I use `System.Tuple<bool, string>`. It takes the same two constructor arguments and needs no new type. Another controller uses an `AjaxResult<bool, string>` wrapper, which is an alternative here. I still need to check that the client script for these save calls reads the returned JSON in a way that matches how `Tuple` serializes, meaning the property names Item1 and Item2. If it expects other names, I should use `AjaxResult` here as well.

Both catch blocks keep the same message strings and the same `false` flag, so the logging behavior stays the same. The unauthorized branch still returns `View(UnAuthorized)`. Several other controllers also need a `using Models = global::Models;` alias to settle a namespace clash. This file might need it too, which I should check when building. A test should confirm that the controller compiles and that the save actions return JSON with true and the save-success message.